The NAnt diskimage task and its diskimage:: functions have no tests. We want tests that run the bundled NAntTasksExample program the way a user would and check both what it prints and the image it writes. We also want the functions tested against a genisoimage image that has no Joliet tree. Failures should end the build with a clear message.

Today two test files each carry code that only one of them uses. The Creator tests' RunCreator swaps Console.Out for a StringWriter, invokes the entry point of MainForm's assembly, and restores the console in a finally. An explorer test builds a ProcessStartInfo for genisoimage with "-quiet -J -V GENLABEL", waits for the process and asserts exit code 0. The new NAnt tests need both of these: capturing the output of the example's Main, and producing a plain ISO with "-V PLAIN". Copying either a third time would be poor, so I'm moving both into TestFolder.

The output helper is static and takes an Assembly, so RunCreator shrinks to a single call and the NAnt tests can pass the result of Assembly.Load("NAntTasksExample"). The genisoimage helper is an instance method. It always uses the folder's "source" directory and keeps "-quiet", with the caller supplying the other options and the output path. Output must still be captured in finally, so a Main that throws still returns the console to its original writer. TestFolder now needs the System.Diagnostics, System.Reflection and Xunit usings. The explorer test file drops System.Diagnostics.